Several tests in the material and sound action test class each build the same fixture by hand: an "Apple" game object carrying a renderer, plus a "Leaf" child with its own renderer, both sharing one material. Four tests repeat those steps almost word for word, which makes them noisier to read and easy to let drift apart when one copy gets edited. I'd like that apple-with-leaf setup to come from one shared place, with each test keeping the same behaviour and assertions while reading more clearly.

Right now four tests build the same little hierarchy inline. They create a GameObject named "Apple", attach a renderer using the test's material through the existing Renderer helper, create a "Leaf" child through Child, and give that child a renderer with the same material. The shadow tests keep the leaf as a GameObject and later ask it for its Renderer with GetComponent. The outline tests keep the MeshRenderer that Renderer returns. The fixture is identical each time; only the variable type of the leaf changes.

I'll add a small static factory next to the other fixture helpers like Meow. It takes the shared material, returns the apple GameObject, and passes the leaf's MeshRenderer back through an out parameter. I return the apple because every test needs it as the FSM owner and for Outline or Run. I hand back the leaf renderer and not the leaf GameObject because the renderer is the richer handle: the outline tests use it directly, and anything that needs the object can reach it through .gameObject. Returning a tuple or a small fixture type would also work, but an out parameter matches the existing style of short static helpers and keeps each call site to one line.

Call sites change in a few ways. The outline tests use the out value directly, so they keep a leaf that is a MeshRenderer. CreateShadowObjectOnTheOwnerAloneKeepsNamesAndRunsEveryFrame now gets the renderer, so its final assertion becomes leaf.sharedMaterial in place of leaf.GetComponent<Renderer>().sharedMaterial. It checks the same thing without the lookup. The recursive shadow test goes on to add a "Stem" child to the apple and later treats leaf as a GameObject, so there I take leafRenderer and derive leaf from leafRenderer.gameObject. That leaves the rest of that test untouched.

I have to keep the creation order. In every copy the apple gets its renderer before the leaf child exists, and the helper keeps that order. The shadow test still adds Stem after the helper returns, so Stem stays the second child, after Leaf. The material is passed through unchanged, so the tests that assert a renderer still shares the original material (Assert.Same on sharedMaterial) keep the same identity. I won't pre-instantiate anything in the helper.

No assertions change meaning, so the existing tests are what pin this down. They should pass unchanged in intent. The owner-only shadow test still proves the leaf keeps the original shared material while the apple gets the Unlit shader. The outline tests still distinguish recursive from non-recursive application on the leaf. If any of them start failing, the helper has altered the fixture, and that would be the thing to fix.